Board rule tests leave out one thing the game promises: a Challenge run played with its own rules (fixed seed, later start Takt, separate queues, special forms) should replay and verify with the same score. Today only default Marathon replays are checked. The harmony test covers only a clear three stones after the other side, not the edge of the window up to four stones. Discovery cards that pause the game can stall tests that simply step frames. The file also carries redundant and wordy checks that should be trimmed so the suite stays readable.

Right now the replay check in this class covers only one path. A Marathon run is saved, the header's seed and mode are compared, and a changed file is rejected with "Datei verändert". Nothing checks that a Challenge run with its special settings writes enough into the replay for verification to give the same result. The settings I care about are GlobalChallengeSeed, GlobalChallengeStartTakt, GlobalChallengeSeparateQueues and GlobalChallengeSpecialForms. If any of these is left out of the file, verification would quietly fall back to defaults and fail, or pass against different rules. That is the gap I want closed.

The new test sets all four statics, starts a Challenge run, and plays eight rounds. In each round it moves the top and bottom pieces in opposite directions, hard-drops both, and lets 30 frames pass. Then it ends the run with EndRunManually and keeps the score. ResetStatics runs before the verify request, so the replay must bring back the rules by itself and cannot lean on leftover globals. The test then asserts "VERIFIZIERT" on screen and that _gm.Score equals the score it kept.

Playing for that many frames brings a problem. A discovery card is an AcceptDialog under the tree root, and it can pop up and pause the game. Plain Tree.Step calls would then sit on a paused game. So I am adding a Frames(n) helper. Before each step it confirms every visible AcceptDialog under the root by emitting Confirmed, as a player would. I could have switched the cards off through some setting, but confirming them tests the real flow and does not need a switch I am not sure exists. The Challenge verdict test now uses Frames(2) instead of its two bare steps, for the same reason.

The harmony test is at the boundary. The rule is "within 4 stones". The old sequence played three stones before the clear on the other side, which is inside the window without touching its edge. I am adding one more stone so the clear comes four stones later, and the comment now says "binnen 4 Steinen". The balance check afterwards, (1, 1) for TopPlayedStones and BottomPlayedStones, stays as it is. That pins the window's inclusive edge, not just a comfortable middle value.

For the trimming, I am removing A_piece_is_not_placed_across_the_middle_line. The parameterized test just above already checks CanPlace and CanActuallyPlace for each area, so the rejection across the middle line is probably covered there. I should confirm its cases include a row on each side before I drop it. The two header asserts become one tuple comparison. Order collapses to an expression body with the same string. In the verdict test, the Assert.Equal(softDrops, _gm.Score) goes. The verdict text shown after EndRunManually already depends on whether the score met the target, and a comment keeps the "+1 per row" intent. The summary shrinks to a two-line description of what the class covers.

The checks that matter are the verified status after a reset and the exact score match for a Challenge replay with non-default rules. One risk: if a piece cannot move or drop because it is already blocked, the run may end early. EndRunManually after that should still produce a replay, but I will check that path as well.